Three problems show up in the drug input control. When the self-pay insurance-ratio parameter (YS_ZFBRYBBLCK) is set, looking up a drug's insurance ratio for a self-pay patient permanently overwrites that patient's insurance category, centre type and fee category for the rest of the session. With searchIndex 1 or 2 and YS_YPSRFZFXSHSZT on, the drug search query comes out in the wrong join order. And the special-disease drug restriction treats an empty ratio result as "found". Ratio lookups must not change patient data, the search query must be well-formed, and empty results must count as no match.

The ratio lookup against VW_YS_YBSFDY_MZDZBL handles self-pay patients (Fbbh00 == 1) whose system parameter YS_ZFBRYBBLCK holds three semicolon-separated values. Right now it writes those values straight into SystemUtil.patient: Ybbrlb, Ybzxlb and Fbbh00. That object is shared. Once the lookup runs, the patient is no longer self-pay, so the condition fails on every later call. Anything downstream that reads Ybzxlb sees the substituted centre type, including the SystemUtil.SetTsbzxz call in the restriction check just below. The fix is to read the parameter once into a local string array and choose per column, falling back to the patient's own fields when the array is null. The patient is never touched.

I considered cloning the patient and mutating the copy. A local array is simpler, though, and makes it obvious that nothing leaks. Convert.ToInt32 on the third element still throws if the value isn't numeric, the same as it does today. The Length == 3 guard stays, so indexing the array is within bounds.

In the search query, the comma join to YS_CYYMX0 B is added before the block guarded by YS_YPSRFZFXSHSZT. That block probably adds its own join clause; I still need to confirm what it appends inside the try. If it does, a left join written after ",YS_CYYMX0 B" would bind to B and not to A, and its ON condition on A breaks or changes meaning. Moving the comma table after that block means every explicit join attaches to A before the implicit cross join with B. The WHERE clause that follows is unchanged. The earlier left join to YS_LSYPB0 C already comes before B, so this order matches it.

In the restriction check, the ratio result is compared only against null. queryDataService probably returns an empty DataTable when nothing matches, not null. If so, flag "1"/"3" never rejects a drug with no ratio row, and flag "4"/"6" rejects every drug. So "no row" has to mean null or Rows.Count == 0, and "has a row" has to mean non-null with Rows.Count > 0. I'll look through other callers of this lookup to see whether they make the same null-only assumption.

Tests should check that after a ratio lookup for a self-pay patient with the parameter set, SystemUtil.patient still has Fbbh00 == 1 and its original Ybbrlb/Ybzxlb, while the generated SQL uses the parameter values. A repeated lookup should produce the same SQL. The search SQL with searchIndex 1 or 2 and YS_YPSRFZFXSHSZT = "Y" should run against the database. An empty result table should give false for flags 1/3 and should not block for flags 4/6.